The read-only value labels on the status and wireless panels display text that gets clipped at the bottom. This affects labels such as the start time, hour counters, firmware versions, lock status, wireless addresses, connection state and stream rate. It is most visible on systems with larger fonts or higher DPI, where descenders and the lower part of characters are cut off. That makes firmware versions and addresses hard to read or copy down correctly. Every one of these labels should show its full line of text without vertical cropping, and the panels' existing layout and column widths should stay as they are.

Each of the value labels in this form is set up with a fixed Location, a Name, a fixed Size and a placeholder Text of "-". Every one of them has a height of 13 pixels. The widths vary by column: 100 or 95 for the left column of the status panel, 170 for the right column, 200 for the wireless panel values, and 125 for lblCurrMaxRate_2. The code shows no AutoSize setting on these labels, so they probably keep the fixed bounds given here. Whatever text the program writes into them at runtime gets clipped to that rectangle.

Thirteen pixels is about the minimum line height for the default 8.25pt font at 96 DPI. It leaves no room for descenders once the font renders a little taller, whether from DPI scaling, a different system font or the label's internal padding. That is why values like firmware versions and addresses lose their lower edge. The cause is the height alone. The widths are fine for the content, and I want to keep the column alignment, so I will leave them alone.

I am choosing to raise every value label's height from 13 to 16 and keep the width and location unchanged. The other option the code suggests is turning on AutoSize. Those labels would then resize to fit their text and could grow wider than their column, overlap the neighbouring label, or shift when the text changes from "-" to a long version string. A fixed, slightly taller box is more predictable.

I have to check the spacing before picking 16. In the status panel the rows sit at Y 230, 252, 274, 296, 318, 340 and 362, which is 22 pixels apart. A 16-pixel label leaves a 6-pixel gap to the next row. The wireless panel rows at 78, 100, 122, 144, 166 and 188 follow the same 22-pixel step. lblStartTime and lblLongTime at 198 come 32 pixels before the 230 row, so nothing overlaps there either. lblCurrMaxRate_2 at Y 218 needs a look against whatever sits below it in its group. I don't expect a clash, but the neighbours around it should be checked in the designer.

The caption labels (label11 through label29 and the others) sit next to these values. I am not changing their sizes here. They may well be auto-sized, so the taller value labels could look slightly offset from them. Since text in a Label is top-aligned by default, the baselines should still line up. The change has to cover every value label consistently, so none is left at 13: the fourteen status fields, the six wireless fields and lblCurrMaxRate_2. Code outside the designer that might set these sizes or positions again at runtime still needs a look.

There is no real automated test for this. The check is visual: open the form at 100% and at a higher scaling, fill the labels with text that has descenders (for example a version string like "g1.2" or an address with lowercase letters), and confirm nothing is cut off and no rows overlap. A simple unit-level check could assert that each named value label's Height is at least its font's line height. That would stop a later designer edit from quietly shrinking them again.